When a settings slider gets a value outside its current range, the range is stretched to the FOV setting instead of to the incoming value. Any non-FOV slider fed an out-of-range value ends up with wrong bounds. Sliders should widen their range to fit the value they are actually given.

In the branch that updates the slider, the code checks whether `this.slider.minValue > value` or `this.slider.maxValue < value`. When either is true, it does not assign `value`. It reads `PlayerMonoBehaviour.instance.localData.settings.ReceivedSettingsData.GetFloatSetting(BaseSetting.SettingType.FOV)` and assigns that to the bound. For a slider that isn't FOV, that is unrelated data. The new bound may still not contain `value`, or it may distort the range. Even for FOV, reaching back into the global received settings is probably redundant, because the check is already against the incoming `value`.

The fix is to assign `value` directly to whichever bound it exceeds, so the range always widens just enough to contain it. This also drops the dependency on the player singleton. The later early-return on `receivedNewSettings` and equal value stays as it is.

A test should give a non-FOV slider a value below its min and another above its max, then check that each bound equals the supplied value afterward. It should also check that an in-range value leaves both bounds unchanged.